Resolving the scaling-rules file currently depends on walking up two folders from Resources.Root, which does not match how Unity resolves project-relative paths. The game should treat such paths as relative to the working folder, the project folder that holds Assets, as Unity does.

Right now GetCoefficient builds the project folder by taking the parent of Resources.Root and then its parent again, and combines that with scalingRulesPath before reading the JSON rules. The result ties the lookup to wherever Resources.Root happens to point. Unity runs the game with the project folder as the current directory, so a relative path given to File.ReadAllText already resolves there. I'll drop the Directory.GetParent walk and pass scalingRulesPath straight through. The doc comment should say that the relative path is taken from the working folder. An absolute path still works because it never depends on the current directory.

The catch is that the test host does not run from src/. I'll set the current directory to src/ once, in a module initializer in the tests' Run class. Other places that walk up from Resources.Root, such as NewsFolder, should become relative to the working folder too. A test should check that the coefficient still loads from the rules file.